The door U2F test covers deleting stale keys and deleting a single key by handle, but it never checks bulk removal. A user's keys for an app should be removable in one call, and the test should confirm that nothing is left afterward.

Today the door-u2f test registers a key through SoftKey and confirms it appears in PreSign. It then calls delete_stale_keys, followed by delete_key with the key's handle as securityKeyName and "keyHandle" as securityKeyType. Last, it asserts that pre_sign returns an empty SignRequest array. The delete_all_keys operation, which takes a username and an appId, is not exercised at all. If it were broken, nothing in this test would catch it.

My plan is to extend this same test rather than write a new one. After the single-key delete, I register two fresh SoftKey instances for door-u2f and assert each returns code 0. Then I call delete_all_keys with the username and SoftKey.AppId and assert code 0. Using two keys matters, because one key cannot tell "delete all" apart from "delete one". The existing empty pre_sign check then proves that both keys are gone for that app, so I need no separate assertion.